The helper that creates a game object inactive, lets a setup callback add components and fields, and then activates it exists in more than one place. The scene-building script has its own private copy, and the test classes call an unqualified version. The copies can drift apart, and the script's copy has already caused a bug: the precaution screen was meant to start hidden but ends up active. There should be a single shared way to build objects, used by both the tests and the script, and the precaution screen should start inactive.

Right now the top-level scene script defines a local function, Build(name, position, setup), that creates a GameObject, deactivates it, sets its position, invokes the optional setup, reactivates it and returns it. The menu, level and effects tests call Build without a qualifier, probably through a helper on the GameTest base class. They also call Engine.Step, Engine.Set, Add, Box and Player. So the same "assemble inactive, then wake up" pattern lives in at least two places, and every call site depends on whichever copy happens to be in scope.

Having two copies is a problem in itself, and the script's copy shows the kind of mistake it lets through. BuildMainMenu builds the precaution screen with a setup callback that calls go.SetActive(false). Build calls setup while the object is already inactive, then sets it active again. The precaution screen therefore starts active, the opposite of what the call means. The tests get this right: MenuTests.Menu builds the precaution object and only afterwards calls precaution.SetActive(false), and EffectsTests does the same with its icon and hidden door. The setup callback is the wrong place to leave an object inactive, because Build always activates at the end.

I want one implementation on Engine, next to Set and Step, with the same signature: name, position, and an optional Action<GameObject> setup, returning the GameObject. The script already talks to Engine, and the tests already go through it for stepping and field setting, so Build belongs there too. I could instead leave the helper in GameTest and have the script reach into the test base class. But the script is not a test, and making it depend on test infrastructure reverses the dependency. I could also keep both copies and just fix the script's precaution call, but that leaves the drift in place. Qualifying every call as Engine.Build is noisier than a using-static import, but it is explicit and matches how Engine.Step and Engine.Set are already written.

The mechanical part is long but straightforward. In MenuTests I qualify Menu, Music, Intro and both LevelInitializer tests, including the nested Build calls inside the Add argument lists for the story, name and pause-system panels. I do the same in LevelTests, EffectsTests and the script, and there are likely more test files to sweep as well. Because Menu, Music and Intro are static or instance helpers built on the same call, nothing in their field wiring changes. In the script, I delete the local Build and rewrite the precaution screen as a plain build followed by SetActive(false). Once the call sites no longer need it, the unqualified Build on GameTest should probably go too, so there is a single definition. That needs a look for any remaining callers.

One edge case matters: objects that are reparented inside setup, such as the main camera under the camera root, or that set tag and layer inside setup. These rely on the ordering of inactive, then setup, then active. Engine.Build has to keep exactly that order, or the Awake and OnEnable of components like MainMenu and PauseManager would run before their serialized fields are set.

A test should pin down three things. First, that Engine.Build returns an active object at the given position. Second, that setup runs while the object is inactive, so a component whose Awake reads a field sees the value the setup assigned. Third, that the precaution screen built for the main menu is inactive after construction. The existing menu tests that check MainMenu's wiring should keep passing unchanged, which confirms that only the call path moved.